Buttons that act on press-and-hold instead of click can't be driven by the start automation today. Tapping one by name reports "no active button … on the screen", and screen listings leave them out. They should be tappable by name and listed as buttons like ordinary ones.

Right now `Tap` resolves a `UIButton`, `UIToggle` or `Transform` by name. It then refuses unless some `MonoBehaviour` on the target answers `Messages.Has(script, "OnClick")`. A press-and-hold control probably reacts to `OnPress` with one argument instead, so it fails that check and gets rejected. I'll widen the condition to also accept `Messages.Has(script, "OnPress", 1)`. Keying off the message signature, not a specific type, keeps `Tap` generic for any press-driven script. The tap path after the guard also needs a look, probably elsewhere in the method or a helper, to confirm it actually delivers a press and release, not just a click.

In the screen dump, a `PressAndHoldButton` currently falls through to the slider/list branches or prints nothing useful. I'll add a branch after `input` that logs "  button " plus its name. Placing it before the slider check matters in case the component also carries a slider. Tests should pin down three things: tapping a hold button by name no longer logs the "no active button" message, it fires its handler, and the listing shows it as a button.